The text explorer's database helper takes a connection string in its constructor but ignores it and always connects with a hard-coded localhost/sa string. The controller and the tests all pass an empty string, so the site's configured connection in Web.config has no effect. The helper should use exactly the connection string it is given, and the controller should take it from the site's "Pubmed" configuration. That way deployments can point at their own database without a code change.

Today `TextExplorerModelHelper(String connectionString)` throws its argument away and builds a `SqlConnection` from a literal string with localhost, the Pubmed catalog and the sa user. Every caller passes "" and still works only because of that literal. The controller creates the helper in `Initialize` with "" as well. The real fix in the helper is small: hand `connectionString` straight to `SqlConnection`. The controller then reads `ConfigurationManager.ConnectionStrings["Pubmed"].ConnectionString`, so Web.config becomes the one source of truth. If that entry is missing this probably fails with a null reference, so the config file needs a look to confirm the entry exists.

Once the parameter is honoured, the tests that pass "" would break, because an empty connection string cannot open. So in this test file I add a `Pubmed` constant that matches the site's connection string. I use it in `CloudsSpaceAndDocumentsFromTheDatabase` and in `ProcessModelHidesDomainsBeyondTheNumberAndExploringHidesDetails`. I keep it the same as the old literal so both tests still reach the same database. I considered reading the test project's own config instead, but a constant with a comment is simpler and does not depend on a config file in the test project.

A test should pin down that the argument is actually used, not just that things still work. I build a helper with a connection string pointing at 127.0.0.1 port 1 and `Connect Timeout = 3`. Then I assert that `GetDocument(21000103)` throws. Had the old literal still been in force, that call would succeed. The short timeout keeps the failure quick. `ThrowsAny<Exception>` avoids tying the test to a specific SQL exception type, and it needs `using System`.